In the talent grid, the bottom-left cell bv_Talent0_3 fades when the X answer is "0". Every other cell in column 0 stays opaque for both "0" and "1". So a person answering X = "0" with a matching Y never sees that cell highlighted. It should follow the same X rule as the rest of its column.

The loop over g_Talent's BoxView children sets each cell's opacity to 0.3 when X or Y falls in its dimmed set, and to 1 otherwise. For bv_Talent0_3 the X set is "0", "2", "3", "4", so only X = "1" leaves it opaque. The comment above the loop already describes column 0 as keeping "0" or "1", but it carves out bv_Talent0_3 as keeping only "1". That looks like an inconsistency, not a design choice. The likely cause is a stray "0" in that one array.

The fix is to drop "0" from the X array for bv_Talent0_3, leaving "2", "3", "4". I leave its Y set ("1", "2", "3") alone, since it already keeps "0" and "4", and "4" matches row 3. I should also remove the exception from the comment so it matches the code. I'm not restructuring the branches into a lookup, because that would touch every cell for a one-element fix. A check should confirm that X = "0" with Y = "4" leaves bv_Talent0_3 opaque, and that X = "1" with Y = "4" still does.